When the game pauses itself or slows down (for example by setting the time scale to zero), the host's run limit from the first argument and any "@SECONDS command" lines stop advancing, because both follow scaled game time. The run can then never end and a queued command meant to unpause never fires. Both should follow real elapsed time instead.

Right now Program steps the frame loop while EngineLoop.QuitRequested is false and Time.time is below the seconds argument, and Run holds back an "@SECONDS" line while Time.time is below its number. Time.time is game time, so it probably follows Time.timeScale. If a script sets the scale to zero, the game clock stops. The loop then never reaches its limit, and a timed command that could unpause the game never comes due. The host's own deadlines should not depend on what the game does to its clock, so I compare both against Time.realtimeSinceStartup, which is unscaled time since startup. Using unscaledTime would also work, but realtime reads more plainly as the host's clock. I also reword the class summary and Run's comment so they stop saying "game time".

One thing still needs a look. When input is redirected, paced is false, so the run may not be paced to wall time. Timed scripts that used to line up with game seconds will now measure real seconds, and timings that rely on that should be checked. A test should set the time scale to zero, then confirm that the run still ends after the given seconds and that an "@" command still fires on schedule.